The menu scene harness cannot spawn map items, so there is no way to try cats, balls and coins from the console or check them in tests. Add a `spawn TYPE ID X Y` command that places an item on the map and reports what appeared, so the spawning rules can be exercised.

MenuScene today builds only the menu side: the daily quest windows, the panel and the button that opens it. Nothing in it creates an ObjectFactory or a parent transform to spawn items under, so neither the console driver nor a test can call CreateItem. I'll have MenuScene own a factory and a "Map" transform, created alongside the other objects with New, and set factory.height to 0.5f so the spawned items get a fixed, checkable Y. Keeping both on the scene as public readonly fields, like panel and panelButton, lets the driver and tests share one setup and avoids each one wiring its own.

The driver needs a spawn case that parses the type, id and coordinates, and a line in the help text. Its catch also needs widening, since a bad float or int throws a FormatException, which the current filter does not catch. Tests should pin down the following. A cat by id is a separate, catchable copy of its prefab, placed at (x, height, y) under the map. Id 0 gives random cats, mostly common. A ball comes back as wool. An unknown type gives null, and an unknown cat id throws.